Some of the report-building code in UnitRatingModelService uses placeholder local names that say nothing about their contents. The method that splits the static pressure rows into two columns names them list1 and list2, and the reheat coil section holds the setpoint reading in value2. Readers have to trace the code to learn which list is the left column and what value2 holds. The locals should be named for what they hold, so these methods read clearly. Report output must not change.

The static pressure split method builds two lists with capacity halfPoint + 2. It sends rows to the first list until the index reaches splitPoint, which is halfPoint for an even count and halfPoint + 1 for an odd count. After that, rows go to the second list. It then adds a "Total" row to the second list and returns both. The comments already speak of a left half and a right half. The code, though, calls them list1 and list2, and the currentList switch uses those names too. I'll rename them leftHalf and rightHalf everywhere, so the names match the comments. In the reheat coil section, the setpoint pulled from ReheatSetpointDB through TryGetValue goes into value2. There is no value1 beside it, so the number suggests a pairing that doesn't exist. I'll name it setpoint, which matches the "Leaving Air Setpoint" row it fills.

I'm keeping this to renames only. It would be easy to also rewrite the split, for example with ranges or LINQ, but that would alter the capacity handling and the ordering logic. This change should carry no risk. The out variable's scope and the local names don't leak out of the method, so callers see the same tuple positions. The blower chart code elsewhere gets the same kind of rename, from value1 and value2 to staticPressure and airflow. That keeps the naming consistent across the reporting code.

No behaviour changes, so the existing report tests should pass as they are. If a test is missing, it's worth pinning the split. With one row, the left half holds that row and the right half holds only Total. With an odd count, the left half gets the extra row. The reheat section should still put the setpoint row before capacity.